The UI test suite drives the title menu and several windows by simulated key presses. Two player-facing flows have no coverage yet. One is loading a saved game from the title screen: choose Load Game, pick a slot, answer the confirmation, and land in play with that save's state. The other is the death screen: it must ignore a confirm press at first, accept one after about a second, and send the player back to the save point. Both need tests so regressions are caught.

The existing tests start the title or a game, feed keys through press, and step frames with runUntil or UnityLoop.RunFrames. Neither the load path from MainTitleWnd nor DeathWnd is exercised. For the load test I need a real slot whose contents differ from the live game. I set game.difficult to HARD, write it with writeSlotGame(SaveWnd.SlotFileName(1)), then switch back to EASY, so a correct load shows up as difficult returning to HARD. The key sequence is DownArrow to reach MENU.LOAD_GAME, Z to enter STATE.LOAD, DownArrow to the second slot, and Z to open the confirm. The confirm defaults to "no", so I press RightArrow before Z. After that I wait up to 300 frames for the title to hide and isModePlay to become true. I'm assuming slot 1 is the second row, and I'll check that against the save window's indexing.

For death, I open deathWnd through gameUI.openDeathWnd. A Z press right away must leave the window up. After 70 frames the window should still be there, since it doesn't close by itself that early. A second Z should then close it and put the game in isInEnterWorld. This pins both the early-press guard and the return to the save point.

In the save window, bConfirmOpen is declared at the bottom of the class. I'm moving it up beside the other protected fields. That is only a tidy-up and changes no behavior.